The filter box's debounced search is unreliable: it sometimes never runs after typing stops, so the list keeps loading with no results. The search should run once, 500 ms after the last keystroke. Earlier keystrokes' pending searches should not fire.

Each keystroke sets ViewModel.Loading and creates a new System.Threading.Timer that calls SearchFunction after 500 ms. The timer lives only in a local variable. Nothing holds a reference to it, so the garbage collector can probably collect it before it fires. The search is then silently lost and Loading stays true. Every earlier timer is also still pending, and whether those extra callbacks do harm depends on how the cancellation token is handled elsewhere.

I'll keep the timer in a field, searchTimer, which keeps it rooted. Before creating the new one, I'll dispose the previous one, so a burst of keys leaves only one pending callback. Resetting the existing timer with Change would also work. A fresh timer is simpler here because the token is passed as the state argument at construction. Disposing does not stop a callback that is already running, so SearchFunction should still respect the token. I still need to check whether the component disposes searchTimer on teardown. A test should type several keys quickly and assert that SearchFunction runs exactly once.